Menus built by the host come with placeholder background sprites and filler labels. These cover the screen and take clicks that the menus never asked for. Building Menu and Restock Menu should be created with only their controller and the parts they actually use, the same way the other menus are, and without a full-screen backing.

Today BuildingMenu and RestockMenu go through the shared helper Root. It makes an object, attaches a background sprite named after the menu at the default 1024 by 768 size, and adds the controller. That backing sprite is the full-screen click-taker the helper's comment describes. It is not a field on either controller, so nothing reads it. Other menus such as AwardMenu and ProfileMenu already use Make.Add<T>(name, parent) and take gameObject from the result. I'll switch to that, passing a null GameObject parent so the menus stay at the root as before, and leave the close button and hit areas alone.

Every Root caller has to move at once: DiagnoseMenu, QuestMenu, Summary, Shop, LevelUpMenu and UnlockMenu. After that Root can be deleted. Menus that relied on the backing for a visible panel, like QuestMenu and Summary, keep their explicit Make.Box. The other decorative-only sprites and labels elsewhere get dropped too. A test should check that each menu root has its controller, has no "…Background" child, and still has its buttons at the same positions.